Opening a transaction for editing currently sends a save to the remote service, which is wrong for a read-only action. Saving is also broken. It throws away the entity the caller supplied and posts an empty one, and the service's outcome never reaches the caller. LoadForEdit should behave like Reference and not save anything. Save and Update should send the caller's entity, and callers should see the service's result, exception and returned entity.

Right now the command switch puts LoadForEdit with Save and Update, so loading a transaction for editing calls this.Save and sends a save through ServiceClient. LoadForEdit belongs with Reference, and Reference already assigns its return value back to context. I'm moving the case there rather than giving it a separate branch, because Reference is the path that fetches data without writing it. Inside Save, the incoming context.Entity is always overwritten with a new System.Entity.Transaction.General, so a real edit is posted as an empty entity. I'm keeping that default only for the case where context.Entity is null. The other problem is that Save does context = new ServiceClient().Execute(context). That only rebinds the parameter. The caller keeps its own instance, and the switch ignores Save's bool. Unless the service mutates that same instance, the caller never sees the outcome.

Changing Save to return a context would mean rewriting the switch and the bool contract. Instead, I'm copying Result, Exception and Entity from the returned context onto the caller's instance. That keeps the signature unchanged. The forced CommandType.Save still applies, which also turns Update into a Save before the call. Other fields the service might change are not copied, so that may need a look later. Tests should show four things: LoadForEdit reaches Reference and not Save; Save sends a supplied entity unchanged; a null entity gets a new General; the caller's context ends up with the service's Result, Exception and Entity.